Two problems in how the XUL compiler handles markup. First, a checkbox's checked state is ignored when written the standard way, as checked="true". Only an attribute named "checkbox" is read, so ordinary XUL comes out unchecked. Second, elements written out as literal markup copy attribute values exactly as written. A value containing a double quote, an angle bracket or an ampersand produces broken markup. Checkboxes should honour checked, and literal attribute values should be properly escaped. Separately, a server object's field assignment should keep the creation expression it was given, constructor arguments included.

In the checkbox handling, flex, visible and label are read under their XUL names. The checked state, though, is looked up under xmlnode.Attributes["checkbox"] and only then parsed into the Value property. That is a misnamed key. Real XUL uses "checked", so I'll switch the lookup and keep the bool.Parse into Value. I won't accept both names. Nothing suggests "checkbox" was ever intended, and supporting it would keep the confusion alive. A non-boolean string such as checked="checked" will still throw from bool.Parse. That matches how visible is treated, and I'm leaving it as it is.

CreateLiteral builds a self-closing tag by string concatenation. It lower-cases attribute names and inserts attr.Value raw between double quotes. I'll pass each value through System.Security.SecurityElement.Escape, which escapes &, <, >, " and '. That is enough for an attribute delimited by double quotes and saves me writing a local replace chain. Case is unaffected, so Width="100" still comes out as width="100". Child nodes and text are still dropped, and I'll keep the comment saying so but correct the part about values being unescaped.

Alongside this, the field assignment in AddInParsedSubObject builds a fresh CodeObjectCreateExpression(objecttype) and so loses any arguments. It should reuse this.cocc. For tests, I'll add <xul:checkbox checked="true"/> to the widget-attribute test and expect an "xoN.Value = true;" statement. I'll also check that a server object's assignment's right-hand side is the very creation expression passed in. An escaping test for a literal with a quote in a value would also be worth adding.